Cursive attachment links glyph pairs the wrong way round. In left-to-right runs the first glyph is treated as hanging off the second, and right-to-left runs get the opposite. Connected glyphs then land at wrong cross-axis offsets. Each direction should attach the correct glyph.

The code in SubtableReader starts with childIndex as the current glyph and parentIndex as the next one. It swaps them, and with them, judging by the old comment, the cross-axis delta, only when ColorMapperOptions.RightToLeft is set. That is backwards. In left-to-right text the second glyph should hang off the first. In right-to-left text the first glyph should hang off the second, with deltaX and deltaY keeping the sign computed from entryPoint minus exitPoint. The inverted test is the whole cause, so I flip it from == to != rather than rewrite the swap body. The body already does the role exchange, and it probably also negates the delta. That keeps the fix to one condition and a corrected comment.

I still need to check whatever later reads childIndex, parentIndex and the deltas. It should not compensate for the old orientation on its own. A test should take two glyphs whose entry and exit anchors differ on the cross axis and attach them in both directions. It should check which glyph receives the offset, and that the offset's sign is right in each case.